The layer-writing code still uses the old, unclear member names. It calls the spatial index's close method, the field-flush step run when closing read-only layers, the line conversion and part writer, and the per-level list of record offsets by names that no longer match the rest of the project. Names across the codebase are being changed to readable ones, so this file needs to use the new names too, both so the project builds again and so the close and write paths are easier to follow. The files this code writes must stay exactly the same.

Right now the closing path calls `spatialIndex.Close()`, then shuts the connection if it is open. For a `CoordFileType.ReadOnly` layer it calls `FlushBuffers()` inside a try whose failures are swallowed. `OpenStorage` builds `entityOffsets` with one list per level, five levels from j = 4 down to 0. `IndexEntity` appends the current `dataStreams[level].Position` to `entityOffsets[level]` before the island or part is written. The line path converts with `ConvertLine` and writes each part with `WritePart`. The other files are moving to readable names (`extent`, `dataWriters`, `byteBlocks`, `auxFilePath`, `Depth`, `CollectEntries`). This file's calls are probably left pointing at names the renamed members no longer answer to.

My plan is a pure rename. The index close becomes `CloseStreams()`. The read-only close step becomes `WriteFieldInformation()`, which names what the step actually persists. The offset lists become `offsetLists`. The line path uses `ProduceXLine` and `WriteXPart`, in line with the X-prefixed geometry types (`XIsland`, `XPart`). I could keep the old names and add forwarding wrappers, but that would leave two names for one thing. So I change the call sites directly. I still need to check that `WriteFieldInformation` does what `FlushBuffers` did and is not a different routine, because on the read-only close path a mismatch would fail silently inside that catch.

The ordering matters more than the names. The offset must still be added before the record is written, and `indexMap[i]` must still count records per level. Otherwise cell lists hold ordinals that no longer line up with `offsetLists[i]`. The comment next to the island loop names the list, so it has to change with it. I also need to update every other use of the list in this file, probably in the code that writes out the offset blocks. The part writer seeks back to fill in its 4-byte length placeholder, so renaming its caller must not put anything else into the stream between those two steps.

A test should write a small point, line and polygon layer, then compare the layer files byte for byte with output written before the rename. It should reopen a read-only layer, close it, and check that the field information is still there. It should also check that entries collected from the index resolve to the right records at every level.